A personal trainer placed in the gym never finishes setting itself up. It shows no comics bubble, does not pick up the customer it is assigned to, and ignores later assignment changes. It should do all of this as soon as it appears, like other staff.

Right now PersonalTrainer relies on StaffMemberView's startup alone. Nothing resolves _staff or _flyingTextService, creates its bubble from ComicsBubblePrefab under ComicsBubbleParent, or watches _staff.State.PersonalTrainerAssignment. So the trainer has no bubble entity, no target, and never notices when it is assigned or unassigned. I'll override Start to fetch both services from the ServiceLocator singleton and instantiate the bubble. I'll register it as a ComicsBubbleEntity in EntityContainer, call GetTarget once, subscribe OnPersonalTrainerAssignedToCustomerChanged to the assignment, and only then call base.Start(). The base call comes last because base startup probably reads the entities, so the bubble has to be in the container first.

Calling GetTarget before subscribing covers an assignment already present on load. If the assignment is a ReactiveProperty, the subscription probably also fires right away with the current value, so the handler has to cope with being hit twice. I still need to check that GetTarget and the handler accept a null or empty assignment. The handler may also run during the base call, before base startup completes. AddTo(this) ties the subscription to the trainer's lifetime, so a destroyed trainer stops reacting. A test should spawn a trainer with and without an existing assignment. It should then check that a bubble entity exists and the target matches, that a later assignment change reaches the trainer, and that nothing fires after the trainer is destroyed.